The checklist runner's wait-timeout and readback-timeout checks scale a TimeSpan by the sim rate, and that scaling can throw for extreme or invalid rates. A bad rate should never crash a flow. Both checks should keep their current timing behaviour for normal rates.

In `ChecklistRunner`, the wait-expiry check computes `(step.WaitTimeout ?? DefaultWaitTimeout) * rate` and compares the elapsed `waiting` against it. The readback check does the same with `DefaultWaitTimeout * rate`. Multiplying a TimeSpan by a double goes through the TimeSpan operator, which builds a new TimeSpan. That probably throws when the product overflows TimeSpan's range or when rate is NaN, so one odd sample rate would take the runner down in the middle of a flow. I plan to compare raw ticks instead: elapsed `.Ticks` against the timeout's `.Ticks * rate`, evaluated as a double. No TimeSpan gets constructed, so nothing can throw. For ordinary rates the threshold is the same, so 4 s at 4× still means 16 s of sample time.

There are edge cases to check. A rate of zero or below still expires immediately. A very large or infinite rate now simply never expires instead of throwing. A NaN rate makes the comparison false, so the wait never expires. Whether NaN should be rejected earlier still needs a look at where `rate` is computed. Tests should pin down that expiry happens at the same tick for normal rates and that huge and NaN rates do not throw.